Anyone subscribed to the applied-assembly extraction event never hears about extractions that arrive through the applied-assembly extraction handler, because those events are raised as the general extraction event instead. Applied-assembly extraction subscribers should receive them, so each event reaches the listeners it is meant for.

Right now AppliedAssemblyExtractionEventHandler takes the incoming CivItemExtractionEventArgs and calls OnExtraction(e). The doc comment even says so: it forwards to Extraction, not AppliedAssemblyExtraction, so AppliedAssemblyExtraction subscribers miss these events. That looks like a copy-paste slip from the plain extraction handler, not a deliberate split. The handler's name and the event it is wired to say it should raise the applied-assembly event. I'll change the call to OnAppliedAssemblyExtraction(e) and rewrite the comment to match. The other option, having code listen to Extraction and filter for applied-assembly items, would just work around the wrong routing. The args type stays the same, so only the raiser changes.

Anything that currently counts on seeing these events through Extraction will stop getting them, so I still need to search for Extraction subscribers before making the change. A test should raise an event through this handler and check two things: a subscriber on AppliedAssemblyExtraction receives the same args instance, and an Extraction subscriber is not called for it.